The ID of a context output setup is moving off uint. The code that numbers new and copied setups still casts to uint, which hides truncation or blocks the build. Numbering should use the ID's own type in every version, keeping last-plus-one and 0 for an empty list.

Today both AddDefaultContext and AddCopyOf give a setup the last entry's ID plus one, or 0 when ContextOutputSetups is empty. Because ID was uint and the literal 1 is a constant that converts to uint, the sum already stays uint, so the whole expression's cast back to uint does nothing. Once ID becomes a type that holds the expression's result directly, probably int or long, that cast is noise at best. At worst it narrows a value the property can now hold. I drop the cast and leave the expression as it is, rather than rewriting the rule (for example, taking the maximum ID). That keeps the last-entry rule the other versions share.

The same edit applies to every version's Outputs class. I still need to check that AddDefaultContext's return type matches the new ID type. The comments here about uint.MaxValue wrapping on the cast also need a look. A test should pin down three things: an empty list gives 0, IDs 0, 1, 5 give 6, and a copy never keeps its source's ID.